The date helpers in ValriRen.Utilities are hard to read because of needless intermediate locals. IsWeekDay uses a flag called result1. GetFirstDayOfWeek and GetLastDayOfWeek copy the input into get_date and then pass the result through date1 and result_datetime. Every DateTimeTime and DateTimeDate overload assigns to result1 only to return it on the next line. I want these methods cleaned up so each one reads directly and obviously. Every public signature and every returned value must stay exactly as it is, since callers depend on the current behavior.

Today IsWeekDay starts a boolean result1 as false and sets it to true when the day is neither Saturday nor Sunday. GetFirstDayOfWeek copies its argument into get_date, casts DayOfWeek to int, negates it, adds that many days, and then passes the value through date1 and result_datetime before returning it. GetLastDayOfWeek does the same but adds 6 minus the day number. The DateTimeTime and DateTimeDate overloads each build a new DateTime into result1 and return it. None of these extra variables does any work. DateTime is a value type, so get_date is a plain copy, and the chain through date1 and result_datetime only hides how short the logic really is.

My main constraint is behavior. For the week helpers I keep the arithmetic as it is: cast date.DayOfWeek to int, then negate it for the first day or subtract it from 6 for the last day. Then I return date.AddDays(days) directly. Because get_date was just a copy of date, using date in its place changes nothing, and AddDays still keeps the time of day the same way it did before. The doc comments say weeks start on Sunday and end on Saturday, and the enum values 0 for Sunday and 6 for Saturday still back that up.

For IsWeekDay I could collapse the body into one boolean expression, and that is tempting. I will stop at renaming result1 to result and keep the if block. The condition is unchanged and the structure stays familiar to anyone who has read it before. Making it shorter adds little beyond what the rename already achieves.

For the constructor wrappers, I return the new DateTime expression directly and re-indent the arguments to line up with it. The argument lists stay the same, including the fill-in zeros for minute and second in the shorter DateTimeTime overloads. The Millisecond pass-through in all three DateTimeDate overloads also stays, as does the odd year,int month spacing in the signature, which is harmless. The exceptions stay the same too. A bad hour, a month like 13, or a 29 February carried into a non-leap year through DateTimeDate still throws ArgumentOutOfRangeException from the constructor. Kind is not passed in any overload, so results stay Unspecified, exactly as now. I am not fixing that here.

Some edge cases need checking. Near DateTime.MinValue, GetFirstDayOfWeek can move backwards past the minimum, and near MaxValue, GetLastDayOfWeek can move forwards past the maximum. In both cases AddDays throws as it did before, and inlining does not change that. Since every signature stays the same, callers should need no changes. I still want to search the project for anything that depended on these helpers in another way, for example reflection over parameter names, although renaming locals cannot affect public surface.

Tests should fix the current behavior in place. IsWeekDay should return true for Monday through Friday and false for Saturday and Sunday. For a Wednesday with a non-midnight time, GetFirstDayOfWeek should land three days earlier on Sunday and GetLastDayOfWeek three days later on Saturday, both keeping the time. A Sunday input should give the same day for the first day, and a Saturday input the same day for the last. Each DateTimeTime overload should keep the date and set the given time parts, with unspecified parts as zero. Each DateTimeDate overload should replace only the given date parts and keep hour, minute, second and millisecond. An invalid date such as 30 February should still throw.